The unique-IdRef project migration rule misses duplicates when the activities sharing an IdRef sit under a parent that has no IdRef of its own, for example an outer Sequence without one. Those duplicates should be reported too, so the migration can flag and fix them.

WalkThrough reads the IdRef of the current activity model from its InternalProperties. It only lazily creates the ids dictionary, records the activity, and then recurses into activityModel.Children when that IdRef is non-null. If a node has no IdRef, the walk stops there, and its whole subtree is skipped. So two Sequences sharing "Sequence_1" under an outer Sequence without an IdRef are never compared.

I'll move the child loop out of the idRef check so every non-null activity model descends. I also need the `ids ??=` initialization before the check. Otherwise a node without an IdRef would pass a null dictionary down, and each child would start its own fresh one, so siblings would not share state. The duplicate bookkeeping for nodes that do have an IdRef stays as it is. A test should build that XAML, get the rule through its non-public static Get method, and assert that it has errors and reports two messages.